The report builder's AddLine overload that takes a bool marks successful lines with a status name that no longer fits the project-wide "OK" spelling being adopted across the status and answer enums. Passing true should give the canonical OK status, and false should still give Failed, so reports stay consistent.

Right now AddLine(line, isOk) turns true into ReportComponentStatus.Ok and false into ReportComponentStatus.Failed. The service enums are moving to OK as the main member and keeping Ok only as an alias, as in Ok = OK. ReportComponentStatus is probably being brought into line the same way. So I want this overload to name ReportComponentStatus.OK directly. It should not depend on Ok staying around, whether as a member or as an alias. I could instead add an Ok alias to ReportComponentStatus and leave this line alone, but then the code would keep using the spelling that is being phased out.

If Ok does stay as an alias, both names have the same value, so behaviour does not change. I still need to check the other places that use ReportComponentStatus.Ok, including the plain AddLine(line) constructor default and any code that compares statuses. A test should check two things: AddLine(x, true) gives a component with status OK, and AddLine(x, false) gives Failed.